Several mail flows in the game client are incomplete. A mail window cannot reliably be closed back to the inbox and reopened, so the tests leave through the main bar and come back. A "Wonder held" mail that holds no reward cannot be collected, and so it cannot be deleted. A battle report opened from the alliance chat cannot be closed and opened again from the same line. The alliance's Mail All does not deliver to the alliance's members. Each of these should work as a player expects, and the mail tests should prove it.

Today the mail tests avoid the close buttons. After reading a notice they tap the bar's MainBtn, and after a battle report they tap MainBtn and then Mail to get back to the inbox. No test presses a mail window's own Frame/CloseBtn or the inbox's Title/CloseBtn. Because the tests go around these buttons, a broken close or reopen path would go unnoticed, and I suspect at least some of these paths are broken. The system, notice, war and wonder windows (MailPlayerInboxSystem, MailPlayerInboxMinMiracle and the war report) should each close to the inbox, leave nothing behind, and open again from the same row. I need to check how each window's close handler works in the client and fix any that do not destroy the window or do not give control back to the inbox list.

The wonder mail is a different problem. "Wonder held" carries nothing to collect. The rule that an uncollected reward's mail cannot be deleted probably treats it as unclaimed forever. My plan is to answer Collect even when there is nothing to give, leave GetBtn disabled afterwards, and let delete go through the MessageCase confirmation like any other mail. I prefer this to hiding GetBtn on such mails, because the notice window already has no GetBtn and the wonder window keeps its own layout. Collecting an empty reward also marks the mail collected in the same way a real reward does, so the delete rule does not need a special case. After deleting, the "Wonder reward" group should show a Count of 1. After closing and reopening the inbox, the group must still be listed and must not vanish or double.

For a report shared in the alliance chat, the report opens from the chat line's MailBtn. It has to close through Frame/CloseBtn and open again from the same line. The Enemy/Point link on the reopened report must still move the map to X:140 Y:96. The risk is state left over from the first opening, such as a stale reference that makes the second click do nothing. The test should click the line a second time and then follow the link.

Mail All is the largest gap. The alliance main UI has a MailBtn that opens the player conversation window. A message sent from there should reach every member, and each member should see it as a new conversation group titled with the sender's name and marked unread. I still need to check how the server fans out the message. A real member needs a count of 1 and NoRead 1, not the sender's own copy. To test it, two accounts join the first alliance through a shared helper that taps Alliance, then JoinBtn in the join tip, then the first row of the join list. Engineer Vale sends "All hands to the reef." and then Captain Reed logs in on dev-001. Reed's inbox should show the group and its text. I expect it at Groups[6], and that position assumes the seeded groups stay in order.

The tests should pin down the following. Each window is gone after its close button, checked with Find returning null. Reopening shows the same content. The empty collect leaves GetBtn showing as "[disabled] [button]". Delete followed by OkBtn lowers the group's count. Reopening the inbox still lists the group. The chat report reopens and its link still works. Mail All reaches a second member with the right title, count and unread flag. The class summary also needs updating so it describes these flows.